In ShortcutUtility, the loop that unbinds shortcut keys names its per-key variable `current2`. Nothing in that name tells a reader the loop handles the key strings bound to a command. I want a descriptive name so the unbinding logic reads clearly, with behaviour left exactly as it is.

The code takes the commands whose GetKey() matches filter.key. For each one, it loops over current.GetKeys() and calls ServiceLocator.GetHost().App.OnKey with each key string and System.Type.Missing. That call clears the Excel binding. The inner loop variable is called `current2`, which only says it is the second "current" after the outer `current`. A reader has to work out that it holds a bound key string.

I'm renaming it to `boundKey`. That matches what it is: a key the command is bound to, and it is now being released. The rename is local to the foreach, so no other code refers to it and nothing else has to change. The outer `current` could use a better name too, but I'm leaving it alone to keep this change small. Behaviour does not change, so no new test is needed. If there is an existing test, it should still show that every key from GetKeys() is passed to OnKey.